Several gameplay scripts (gem, fan, rocket, cannon, spring, trampoline, enemy, enemy projectile) spell out UnityEngine.Time and UnityEngine.WrapMode in full. Elsewhere the code uses short names like Vector3 and Quaternion. The fully qualified names are noisy and inconsistent. They should read like the rest of the code, with behaviour unchanged.

In the gem's Heartbeat, the homing translate and the model spin both read UnityEngine.Time.deltaTime. The same lines already use Vector3 unqualified, so UnityEngine is probably imported in this file. The other scripts do the same thing with Time.deltaTime and with UnityEngine.WrapMode when setting animation wrap modes. Nothing is broken. The long form is just clutter and stands out against the short Vector3 and Quaternion beside it. I'll drop the qualifier and keep every expression otherwise identical, so movement rates, lerp factors, timers and wrap modes do not change.

The risk is name resolution. If any of these classes, Bonus, CollidingActor or something in Core, declares its own member or type called Time or WrapMode, the short name would bind to that instead. I still need to check that before dropping the qualifier. The same pass covers all the listed scripts so the style is consistent. No behavioural test applies. A clean compile plus an unchanged gem homing and spin rate in play is enough to confirm it.